The apartment updaters class sits in its own namespace that has the same name as the class. Every call from the apartments service therefore reads as ApartmentUpdaters.ApartmentUpdaters.Something. This is noisy and easy to get wrong.

The module is being consolidated under the AlraDex.Apartments namespaces, with services in one place and models in another. ApartmentUpdaters should live with the other services so callers can write ApartmentUpdaters.Reset() and similar.

Behaviour must not change. Document exchange, change tracking, logging and cleanup on close should work exactly as they do now.

The service in AlraDex.Apartments.Services imports AlraDex.Apartments.ApartmentUpdaters and calls into the updaters class at ten call sites. These are Reset when subscriptions are torn down, Invalidate when a window closes, Log when a problem is recorded, BeginExchange and EndExchange around synchronize-with-central and reload-latest, Touch in OnChanged, and Forget in OnClosing. Each call is written as ApartmentUpdaters.ApartmentUpdaters.X.

The doubled name is a name-lookup effect. From inside AlraDex.Apartments.Services, the simple name ApartmentUpdaters binds first to the sibling namespace AlraDex.Apartments.ApartmentUpdaters. That happens before the imported type is considered, so the class can only be reached through the namespace. The fix that matches the rest of the reorganisation is to move the class into AlraDex.Apartments.Services. Other files in the same effort are moving types out of ApartmentNumbering, RoomGrouping and Apartments.Core into AlraDex.Apartments.Models. They also switch callers to AlraDex.Apartments.Services.

Two alternatives don't fit. A using alias would hide the noise here but would keep a namespace named after a single class. Renaming the class would touch every caller for no gain. Once the class lives in the same namespace as this service, ApartmentUpdaters.X resolves directly. I also plan a static import of the class. With the calls still qualified, that import is probably redundant, but it is harmless, and it leaves room for unqualified calls later.

The namespace AlraDex.Apartments.ApartmentUpdaters has to disappear completely. If any file still declares it, the lookup from the Services namespace should still find the class first, because the innermost namespace is searched first. Other parts of AlraDex.Apartments, however, would still see an ambiguous name. Every other file that imports the old namespace needs updating, and I still need to check which ones do. The command file in this effort already imports AlraDex.Apartments.Services.

The logic around the calls stays the same:
- The window counter is only decremented while it is above zero.
- The problem text is trimmed of trailing dots before ". Перезапустите Revit." is appended.
- The exchange and closing handlers swallow every exception.
- OnChanged touches the document on a committed transaction only if a window is open and either RevitQueue.InWork or FromSuite(e) holds. Undo and redo always touch it.

This change has to be purely a move, so none of these lines should change beyond the qualifier.

Most of the checking happens at compile time. The project has to build with no reference left to the old namespace or to the doubled qualifier. Behaviour tests should confirm the following:
- A committed transaction with no window open does not mark the document.
- Undo and redo mark it whether or not a window is open.
- Closing a window twice after one open leaves the counter at zero.
- The reset path still clears the updaters' collected data, and a reported problem still reaches Log with the "Квартирография: " prefix.